From the start swinger, the first swinger above can't be reached. The player circles the start swinger at about 1.5 units, but the nearest swinger sits too high to grab on the first swing, so an opening that should be easy fails. I want the start swinger layout and the power-up spots reworked so the first grab works from the starting orbit and the field stays in reach.

Right now GameScene builds eight swinger marks and four power-up marks as fixed Vector2 lists. It then creates objects named SwingerStart1 to 8 and PowerUpStart1 to 4 under the swinger_List object. The first swinger mark is at (0, 3.5), but the player orbits the origin at about 1.5. Its closest approach to that mark is about 2 units, so a grab that needs to be within roughly 1.6 never happens. The other marks are spread wide at x of ±3 and as low as y = -4, with two more up at y = 5.5. I'll redo the layout as a tight grid instead: a first mark at (0, 3), which the orbit passes within 1.5 of, two columns at x = ±2.6, and a bottom mark at (0, -3.5). I'm keeping the array size of 12 and the loop counts so the naming and indexing stay the same.

The first power-up stays at (0, 1.2), which the tutorial start depends on. The other three move to (1, 3), (-2.6, 5.5) and (-2.6, 0.5) to sit near the new swingers. Any code that picks marks by index probably expects this order, so I'll check it. A test should pin down that the first swinger child can be grabbed from the starting orbit, that the radius holds after the grab, and that the first power-up still spawns at (0, 1.2).